The test that checks a log's Flush and Close return at once after its worker has ended runs that call on the shared thread pool. Under parallel test load this check can fail or get stuck for reasons unrelated to the log. The timing check should measure only the log's own behaviour.

Right now the test runs a second mine.Flush() and mine.Close() inside Task.Run and asserts that Wait(5000) returns true. Task.Run puts the work on the thread pool. If the pool is busy, for example with other xunit tests running in parallel, the delegate may not even start within the 5000 ms. That makes the assertion time pool scheduling instead of the log. And if Flush or Close really does hang, a pool thread stays blocked for the rest of the run.

I'll start a dedicated Thread with IsBackground set, so it begins running right away and a hung call cannot keep the process alive. Then I assert that Join(5000) returns true. This keeps the same 5000 ms limit and the same meaning: once the worker has ended, the calls return at once. After this nothing in the file uses System.Threading.Tasks, so I drop that using. The file assertions that follow stay as they are.